When the connection to the NetCDF service faults or is closed, the outgoing ACQ consumer does not shut down cleanly. The channel is aborted, but the client is still reported as open. A consumer that is waiting on an empty buffer never notices a cancellation. A timeout or communication error while sending one reading escapes the send loop and stops all further streaming. The wanted behaviour is this: a fault or close marks the client as not open and promptly stops the consumer, even when it is idle. A failure to send a single message is logged rather than killing the consumer.

Right now `ChannelFactory_Faulted` only aborts the client and logs. It leaves `IsOpen` true, so callers are told the channel is usable when it is not. The close path also does nothing to stop the background consumer. `ConsumerBuffer` loops over `MessageBuffer.GetConsumingEnumerable()` without a token. On an empty buffer it blocks until an item arrives or the buffer is marked complete, so cancellation only takes effect after the next reading. Inside the loop, `Client.StreamObservation` can throw `TimeoutException` or `CommunicationException` against a faulted or slow service. Nothing catches those around the call, so they end the loop.

My plan has three parts. In the fault handler, I set `IsOpen = false` and cancel `AcqProcessCancellationTokenSource` before aborting. At the top of the close method, I cancel the same source first, because the `Opened`/`Faulted` state check can skip the rest of the cleanup. Then I pass `ct` into `GetConsumingEnumerable` so a blocked consumer wakes on cancellation. I could instead complete the buffer to unblock it, but that is permanent and would also reject later producers. Cancelling the token matches how this consumer is already meant to stop. The existing `ct.IsCancellationRequested` check inside the loop stays as it is. Passing the token means the enumerable throws `OperationCanceledException` on cancellation. I still need to check that the surrounding try/catch handles that quietly rather than logging it as an error.

I wrap the send in its own try/catch, so one failed reading is logged and skipped, in the same way a false return already drops the message without requeuing. Tests should cover three things. First, a fault clears `IsOpen` and an idle consumer exits promptly. Second, closing cancels the consumer even when the client is in neither state. Third, a `StreamObservation` that throws a timeout lets later messages still be sent.